The violation constants in ViolationFactory have short, meaningless names such as igi, igj, igk and igl. Anyone reading the visitor relation code cannot tell which violation a "same visitor required" or "different route required" check reports without looking up each field. The shared violation definitions should have descriptive names that state what each violation means. Every place that refers to them, including this visitor relation, should use those names. The goal is readable, easy-to-review code. The violation categories, texts, codes and runtime behavior must stay exactly as they are.

In this visitor relation, each of four branches calls invokeViolatingCasesForVisitors. When num is non-zero, the branch copies a prototype violation from ViolationFactory, builds an ArrayList with initial capacity two holding the master node and the related nodes, and attaches them. The four prototypes are igi, igj, igk and igl. From the surrounding branches I can tell they mean: visitor differs but must be the same, route differs but must be the same, visitor is the same but must differ, and route is the same but must differ. The names give no hint of this, so a reader cannot check that each branch reports the right violation.

The problem is naming only. I am renaming the fields in ViolationFactory itself, not adding local aliases or comments at each use site. The factory fields are internal static readonly and are shared by many call sites: resource conditions, type conditions, the tempus relation, the multiday relation, working-hour color capacity, and the node-level capacity assessor. A rename at the source fixes all of them at once. Aliases would leave two names for one prototype. The new names follow the constructor arguments where those are readable. RouteOvertime matches "ROUTE TIME"/"OVERTIME", TimeWindowLate matches "TIME WINDOW"/"LATE", and ConstraintNotSatisfied matches "CONSTRAINT"/"NOT SATISFIED". For the four relation violations used here, I name them VisitorDifferentButSameRequired, RouteDifferentButSameRequired, VisitorSameButDifferentRequired and RouteSameButDifferentRequired.

One thing to watch is reuse across files. The multiday relation also refers to igj for its day violation, so it must become RouteDifferentButSameRequired there too, not a new field. Renaming must not merge or split prototypes. Every call keeps the same .copy() pattern, so each violation still gets a fresh instance. The category, text and code values passed to the Violation constructors stay untouched. Since the fields are internal, other classes that refer to them directly probably need updating as well. I still need to search the whole project for every remaining ifr…ign-style reference so the build compiles. Anything that looks fields up by reflection or string name would also need a check.

A test should pin down that each of the four visitor and route branches, when the violation flag is set, produces a violation whose type, text and code match the same prototype as before. The related-node list should still hold the master node followed by the related nodes. A small check that the renamed ViolationFactory fields keep their original codes, for example RouteOvertime with code 1 and CapacityOverload with code 7, guards against mixing up two names during the rename.